The editor code that builds the gameplay and menu scenes has grown helpers that do more than their callers need. Some return components that no caller uses, and the audio source helper takes an option that only one caller passes. The helpers should shrink to what the scene setup actually uses, so that each one is quick to read and its call sites stay uniform.

In GamePlayScene, Trigger adds a BoxCollider, marks it as a trigger, sets its center and size, and then returns it. Source adds an AudioSource and sets loop from an optional flag. Only the bgmSound call passes true. The other sources (grandIntro, the Level_EndSound ones) take the default. In MenuScenes, Cam and Clips return their Camera and Animation in the same way. I don't believe any caller reads these return values, but I'll search both files before making the helpers void. I'll change MenuScenes at the same time so the two builders stay consistent.

Dropping the flag from Source makes it a one-line wrapper around Add<AudioSource>. The catch is bgmSound: after this it keeps AudioSource's default loop setting, which is off. Before I remove the flag, I need to confirm that SoundManager, or whatever starts the background music, sets looping itself. If nothing does, the music plays once and stops, and I should keep the flag. A check worth running is to build the scene and confirm that every helper still attaches the same components with the same trigger, center and size values, and that the background music still loops in play mode.